The registry cleanup's "include unrelated entries" option does not agree with the rest of the tool about what counts as a MilelixDesk Uninstall entry. It accepts any DisplayName that merely contains "MilelixDesk", so similarly named products can be offered for deletion. It also labels hive and view differently from the installations it is given, so an entry already in the list can come back a second time as "unrelated". Cleanup should list exactly the entries that detection, install and removal recognise, labelled the same way, with each entry appearing once.

Right now `MilelixRegistryCleanup.Scan` builds its "unrelated" list with a private `UninstallEntries()`. That walker opens HKLM in the 64-bit and 32-bit views and HKCU in the default view. It keeps any key whose DisplayName contains "MilelixDesk" anywhere, ignoring case. It fills `RegistryHive` from `hive.Name`, which gives the long form such as "HKEY_LOCAL_MACHINE", and `RegistryView` from the enum's `ToString()`, such as "Registry64". The class also has its own copy of the Uninstall key path.

Two things go wrong. First, the substring test is looser than `DiagnosticEngine.FindInstalledApplicationsStrict`. That finder only accepts the app's own name, optionally followed by a version and an architecture tag. So cleanup can pick up an entry whose name only contains "MilelixDesk", which the install and removal steps would never treat as ours. Second, the strict finder labels hive as "HKLM"/"HKCU" and view as "64"/"32". `SameKey` compares the `Hive` and `View` strings of the entries built by `UninstallEntry`. If the passed-in installations come from the strict finder, as they probably do, a key that is already a candidate fails to match its own twin from the walker. It then gets scanned again as unrelated.

I could patch the walker by tightening its match and mapping its labels. That would still leave two readers of the same registry data that can drift apart again. `UnifiedInstalled.DetectNative` is being moved onto the strict finder for the same reason. So I will drop `UninstallEntries()` and call `FindInstalledApplicationsStrict()` directly. The name rule and the hive/view labels then come from one place. The finder also now fills `DisplayName` and `DisplayIcon`, which other callers need. I will also drop the local `UninstallKey` in favour of `UnifiedInstalled.UninstallKey`, and with it the `Microsoft.Win32` import, which nothing else here uses.

There are edge cases. The strict finder reads HKCU in both the 64-bit and 32-bit views, where the old walker read it once. If both views show the same HKCU key, it may come back twice with views "64" and "32". `SameKey` would treat those as different, so that key's leftover could be reported twice. This needs a look, and a dedupe may be needed. `UninstallEntry` still falls back to "HKEY_LOCAL_MACHINE" and "Default" when hive or view is null. That matters less now, because every strict result carries short labels. I still need to confirm that `NativeMsiRegistrationOps.Entry` resolves "HKLM", "HKCU", "64" and "32" correctly. It probably already does for candidates, but I should check before relying on it for the unrelated set too. The finder does not catch registry errors, and neither did the old walker, so `Scan`'s failure behaviour stays as it was.

Beyond this class, the finder's regex and key path should use `UnifiedInstalled.AppName` and `UnifiedInstalled.UninstallKey` so the name lives in one spot. `MilelixInstallationInfo` needs `DisplayName` and `DisplayIcon` fields, and `DetectNative` switches to the shared finder as well.

A test should pin down a few things. A display name such as "MilelixDesk 3.2 (x64)" is listed as unrelated. A name that only contains "MilelixDesk" is not. An installation passed in as a candidate, with the finder's own hive and view labels, is not listed again as unrelated. `SameKey` holds for two entries with equal short hive and view strings. `Leftover` already takes its file and folder checks as delegates, so the verdict per entry can be tested without touching the disk.